The EFT validation factory is still keyed on the old tender-style payment types: Credit, Debit and Check, Gift, the GiftCard adjust types, and None. Elsewhere, payment types are now described by transaction kind, such as sale, independent or dependent return, void, and gift redeem, return or void, with Unknown replacing None as the fallback. As a result, the factory picks validation by the wrong key and does not line up with what the rest of the EFT pipeline produces. Each transaction kind should get its own validation, and Unknown should reach the always-pass default.

Right now the static dictionary in the factory maps Credit, Debit and Check to DependentReturnValidationActivity. It maps Gift to ReturnGiftCardValidationActivity and maps GiftCardBalance, GiftCardSell and GiftCardAdjustLoad to AdjustGiftCardValidationActivity. None goes to DefaultValidationActivity. Create throws KeyNotFoundException for anything missing. The builder map, the gift-action helper, DefaultValidationActivity's summary and the recall activity now speak of Unknown, GiftReload, GiftCashOut, DependentReturn and similar. So this table is the part still keyed the old way. Routing credit, debit and check all through dependent-return validation only made sense under the tender-centric scheme.

I am rekeying the table by transaction kind and giving each kind its own activity. Sale, IndependentReturn, DependentReturn, Void, GiftRedeem, GiftReturn and GiftVoid each get an entry, and Unknown maps to DefaultValidationActivity. That keeps the fallback that the recall activity and the helper's default branch depend on. I could map the new keys onto the existing activities instead. However, one "adjust gift card" check cannot tell a redeem from a return or a void, so separate classes are cleaner. Each of the new activity classes has to be in place, with the same EftValidationActivityRequest property.

The summary on Create should stop naming GiftCardLoadBalance and GiftCardUnload, because those values no longer come out of the helper. The helper now returns Gift, GiftReload, GiftCashOut, BalanceCheck and Unknown, and only Unknown has an entry here. Whether those gift results ever reach this factory still needs a look. A test should check that each of the eight keys yields the expected activity type, with the request attached. It should also check that Unknown yields the default activity, and that an unmapped value such as EBTBalanceCheck still throws KeyNotFoundException.